Callers need a way to fetch one employee's current detail record by employee id. Today the business layer only returns the full list of active detail rows, so each caller has to filter that list itself. When the employee has no active record, the result should be null.

Right now the only detail lookup near this spot builds an EmployeeDetailsRepository on a unit of work from GetUOW.GetUOWInstance. It returns every row whose ObsInd is "N" as a list. A caller that wants one employee's current details has to load that whole list and search it. I'll add a single-record lookup beside it, built the same way: a fresh unit of work in a using block, the same repository, and a FindBy whose filter is ObsInd == "N" combined with a match on EmployeeId. It ends in FirstOrDefault, so an employee with no active row gives null and nothing throws. If there are several active rows, the first one wins silently.

The parameter is an employee id, but the method name says UserName. I'd like to rename it, but other code may already expect this name, so that still needs a look. The same work also moves the data-access import from CrimsonLogic.Common.DataAccess to Bellanor.Common.DataAccess. A test should cover three cases: an obsolete row is skipped, a missing id returns null, and a matching active row is returned.